In the Cave overlay toggle code, the array of cameras tagged "UICamera" is held in a variable called `temp`. The name says nothing about what the array holds, so the loop that toggles each camera's input handler is harder to read than it should be. Rename it for clarity, with no change in behaviour.

When the overlay opens or closes, this code sets `camInput.enabled` to the opposite of `isOpen`. It then looks up every GameObject tagged "UICamera" and walks them with an index loop. For each one it fetches the `CameraInputHandler`, skips it if null, and otherwise acts on it. The result of `FindGameObjectsWithTag` is stored in `temp`, a throwaway name that makes the reader stop and work out what the loop iterates. Calling it `uiCameras` matches the tag and states the intent.

This is a local rename only. The array is declared and used inside this method, so no other code needs touching. I am keeping the index loop, the null check and the tag lookup as they are. Swapping to a foreach or caching the lookup would go beyond a readability fix and should be a separate change. No new test is needed. A quick compile and a manual check that UI camera input still switches off while the overlay is open is enough.